The payroll liquidation engine fails on several ordinary inputs. It crashes when a garnishment (Embargo) is recorded without its subtype. It crashes in the day-averaging rules when the concept-fraction list is missing. Formulas that use the year, mes or dia functions produce values that do not combine with the other numbers on the evaluation stack. A periodic-novelty token can also resolve to the wrong novelty. We want these cases to run to completion and to give correct values, so that liquidations are not aborted or miscalculated.

In the current code the garnishment detail dereferences novPeriodica.EmbargoSubTipo.PORCENTAJELIMITE directly. That is a null reference whenever an Embargo exists without its subtype. The other file also reads the limit percentage straight from the subtype, expecting it to be present. Here I use a null-conditional read, so PorcentajeLimite stays null rather than throwing. I could default it to zero instead, but that would mean "nothing may be withheld", which is a different meaning.

The guard before the promedio de días rules reads valorConceptoFraccionLista != null || valorConceptoFraccionLista.Any(). When the list is null, the first test is false, so Any() is still called on null. The intent is clearly to require both conditions, so the operator becomes &&. A null list and an empty list now both skip the block.

In the formula evaluator, year, mes and dia push raw ints onto the stack. Other operators elsewhere unbox stack entries as decimal (the token path casts with (decimal) explicitly). Unboxing a boxed int as decimal throws an InvalidCastException. Pushing (decimal)s15.Year and the same for Month and Day keeps the stack homogeneous. The alternative, making every consumer tolerant of ints, would touch far more code.

For the novelty lookup, the token path matches on _liquidacionItem.CodNovPeriodica, which is the novelty of the item currently being liquidated, not the factor the token names. It should match NovPeriodica.CODFACTOR against codFactor. If several novelties share a factor, FirstOrDefault takes the first one, and that is probably acceptable but worth checking.

Tests should cover these cases:
- an Embargo with a null subtype producing a null PorcentajeLimite;
- a null fraction list not throwing;
- a formula such as year(fecha) combined arithmetically with a decimal;
- a factor token resolving to the novelty whose CODFACTOR matches.